The file storage calls have names that say nothing about what they do. In the auto-upload opt-in dialog, accepting calls `GameApp.FileStorage.a("OptIn.txt", "optin")`, which tells a reader nothing about what happens to OptIn.txt. Callers elsewhere use similarly unclear names, such as `A`, `b` and `c`, or misleading ones, such as `MoveAsync` for a write. The storage operations should have names that say what each one does, so call sites can be read and checked.

In `ShowAutoUploadOptIn`, the accept callback calls `GameApp.FileStorage.a("OptIn.txt", "optin")`. The rest of the codebase makes clear what `a` is: the score list, the language file and the block list call it with a file name and text to save. So it writes text to a file. I am renaming it `WriteText` so that a reader can see at once that accepting records "optin" to OptIn.txt. The reject callback is an empty delegate and stays that way.

The rename has to go through every caller and the storage interface together, or the build breaks. That covers the one-letter reads and existence checks (`b`, `A`) and callers that currently name the same write `MoveAsync` or `Write`. It also covers `c` for opening a URL and the overloads of `A` for thread priority, texture loading and byte writes. Each of these needs its own distinct name. Behaviour should not change, so a test only needs to confirm that accepting the dialog still writes "optin" to OptIn.txt.